The Type 13 "Ruler or Scale Presence" (RSP) field still declares its condition and structure with the terse legacy enumeration values, C and VariableSingle. Sibling field definitions are moving to the descriptive condition and structure values. RSP should report the same kind of classification as its peers: a dependent field made of multiple information items. This keeps the field definitions consistent, and consumers that group or test fields by these values treat RSP like the others.

Right now the RSP constructor sets ContentDescription and Mnemonic, then sets CondCode to eCondition.C and Structure to eFieldStructure.VariableSingle, and then calls RefineInfoItems. The comment there says RSP is a single subfield of up to four optional items. That is a multiple-information-items field, so it should be classified that way, and the conditional case should use the descriptive dependent condition. Other fields are making the same move: AREC, VRC and VRSO leave VariableLengthItems, GEO leaves SemicolonLine, OCON leaves SFS and REM leaves II, and all of them land on eFieldStructure.MutipleInformationItems with eCondition.Dependent. I'll use that same member, spelled the way the enum declares it, so RSP matches its siblings. I'm not inventing an RSP-specific value, and I'm not leaving the old short names in place, because the legacy members are probably on their way out.

The file also brings in FieldLevelTester through a one-type alias onto TraditionalCts. The other field files use a static import of TraditionalCts instead, which exposes all of its nested types. I'll switch to that form and keep the InformationItem and value aliases. InformationItem is still resolved explicitly to the Tagged namespace, so the wider import shouldn't make it ambiguous. I still need to check whether any nested type under TraditionalCts clashes with a name this file already uses. RefineInfoItems stays last in the constructor. A test should build RSP and check that CondCode is the dependent condition, that Structure is the multiple-information-items structure, and that the item refinement still happens.